Picking the largest eligible FAS platform fails with an exception whenever a platform's operating system release has no release status recorded. Such platforms should simply be skipped, so the selection still returns the best GA-based platform instead of crashing.

The query filters platform rows to FAS models that are not MetroCluster, match the requested clustered-ONTAP mode, and whose OperatingSystemReleaseRow.OSReleaseStatus equals "GA". It then orders them by MaxRawCapacity_GB and OntapVersionNumber and takes Last(). This looks like a typed DataSet row. On such rows, reading a nullable column that holds DBNull through its typed property probably throws a StrongTypingException rather than returning null. So one release row with an empty status is enough to abort the whole query. Treating a missing status as "not GA" is the correct meaning.

The generated row exposes IsOSReleaseStatusNull(), so I check that first and let && short-circuit before the property is read. A null-conditional or try/catch would not help, because the exception comes from the getter itself. The ordering step reads OntapVersionNumber on the same release row, and that column may need the same guard, which I still need to check. A test should include a release row with a null status alongside a GA row and confirm the GA platform is returned without an exception.